Some local variable names in the map panel code are misspelled or carry meaningless suffixes, which makes the code harder to read and search. Both popup-building branches spell their popup id variable "poupID". The rating-popup method holds the localization singleton in a variable spelled "localiztion". The loop that lays out connecting lines between map points uses "distance2", "distX2", "distY2" and "angle2", though nothing named without the "2" exists for them to differ from. I want these names corrected or simplified so the code reads cleanly, with behaviour left exactly as it is.

The panel has two places that build a popup. Each fills a Hashtable of attributes, stores a numeric popup id in a local (15 for the banner, 1 for the rating prompt), turns it into a string key, and passes that key to a new Definition. In both places the id local is spelled "poupID". The rating method also keeps Localization.instance in a local called "localiztion" and uses it to fetch "txt_askRatingMsg". Further down, the line-layout loop takes each UISprite in lineList, places it at a point, scales it by the distance to the next point, and rotates it by the atan2 angle converted to degrees. Its locals other than line and i all end in "2" for no clear reason.

These are purely cosmetic problems, but the typos make the code harder to search ("popupID" matches nothing today), and the "2" suffixes suggest there should be a first version somewhere. I'll rename "poupID" to "popupID", "localiztion" to "localization", and drop the suffix to get distance, distX, distY and angle. Each of these is a local variable, so the renames stay inside their own blocks. The one thing to check is that none of the new names shadows or clashes with another local or field in the same scope. For example, I need a look at whether the class or the enclosing method already declares something named distance or angle, because C# rejects a local that clashes with another in an enclosing scope. The two popupID declarations sit in separate methods, so they don't conflict with each other.

I'm only changing names. The values 15 and 1, the key strings, the attribute table contents, the constant 57.29578f, the y-scale of 10 and the rotation about z all stay as they are. I'm not replacing the magic degree constant with Mathf.Rad2Deg or pulling the popup ids into constants. That would be reasonable, but it's a separate change, and mixing it in would make this rename harder to review as behaviour-neutral.

No other file should need changes, since none of these names can be seen outside their methods. Verification is mainly that the project compiles. After that, a quick check that the banner popup still opens with key "15", the rating prompt still opens with key "1" and its localized message, and the map lines are still placed, scaled and angled as before.